When two reciters' parts are cached, asking for a verse's audio for one reciter can return the other reciter's file and timing. The player should always give the requested reciter's own audio for that verse, or else users hear the wrong voice and timing.

In the lookup for a verse's audio, the code first searches the cached parts. On a miss it works out the part number from the file index as (selectedindex * 4) + 1 and loads it with GetAudioFileDataByPartNumAndRecitor. Then it searches PartsAudioDataList again, but that second search only checks whether any cached part's AyaAudioDTOList holds an entry with the matching AyaTxtId. It ignores reciterId. If reciter 1's part holding the verse is already cached, that part can match first, and the wrong reciter's FileTitle and TimeStart come back.

The fix is to add x.Value.RecitorId == recitorId to that second predicate. I'd rather do that than change how the cache is keyed, because the part was just loaded for this reciter and the filter is enough. The first lookup before the load probably needs checking too, to see whether it already filters by reciter. A test should load reciter 1, then reciter 2, fetch verse 5 for reciter 1, then fetch it for reciter 2 and expect reciter 2's file.